The card layout code in the poker field and a few other games is cluttered with casts that do nothing: results of GetComponent<T>() are re-cast to the same type with "as", and values are cast to float just before being divided by a float rect width or passed on as coordinates. This noise makes the layout math harder to read and review. I want these redundant casts gone so the code reads plainly, with card positions, scales and animations staying exactly as they are today.

Right now the poker card field setup fetches the old EVRONIACardField and the new EVRONIAPokerCardField with GetComponent<T>() followed by "as T". The generic call already returns T, so the "as" neither changes the type nor adds a null check that the existing "!= null" test doesn't already cover. In the layout branches, scaleTo gets (float)size_x / piece_template.rect.width and the same for height; since rect.width is a float, the division is done in float whether or not size_x is cast first, so the cast is noise. The same goes for moveTo((float)x, (float)y) and, in other files, the (float) on point1.x in the touch check and around the Floor argument in the Devatka row count.

I'm dropping the casts rather than, say, changing the declared types of size_x, x and y, because the aim is readability with no behaviour change, and retyping locals would ripple into the surrounding arithmetic. The edge case to check is overload resolution: if moveTo or scaleTo has an int overload, dropping the cast on int arguments would pick a different method. I need to confirm that they take only floats, or that x and y are already float. Likewise for the Devatka Floor call, I should confirm the operand types so that removing the outer cast really leaves the value the same.

The same cleanup runs across the other card games, so I'll apply it there consistently. A test, or a quick visual check, should confirm that card positions, scale factors and the perRow count come out identical for a sample field width and card size, in both the immediate and the animated paths.